Generating a PPT thumbnail fails with a null reference crash when PowerPoint cannot open the presentation. A presentation that can't be opened should be handled like one with no slides: the thumbnail step should return an empty string instead of throwing.

In the non-archive branch of CreatePPTThumbnail, the code calls GetPowerPoint on the filename and then reads pptPres.Slides.Count straight away. When the presentation cannot be opened, GetPowerPoint probably returns null, so that read throws. The method already has a clean exit for "nothing to render": when count is 0 it returns "". The simplest fix is to treat a null presentation as zero slides. That reuses the existing early return and avoids a separate branch or a try/catch, which could also hide real failures later in the export. I also need to update the header comment so it says an empty string comes back when the presentation cannot be opened, not only when it has no slides.

Callers probably already handle "" for empty decks, but that still needs a look to confirm that an unopenable file reaches the same path. MD5 only changes in archive mode, so this path leaves it unchanged. A test should confirm that a corrupt or unreadable file, for which GetPowerPoint yields null, returns "" without throwing, and that valid presentations still produce thumbnails.